Once the level rises far enough, the mine count can exceed the number of cells that are allowed to hold a mine, because cells around the first click are kept clear. Mine placement then probably cannot finish. The mine count should be capped at the number of cells outside that cleared area, so every level stays playable.

Right now PlaceMines computes totalMines as baseMines + (currentLevel - 1) and caps it at BoardSize * BoardSize - 1, which the comment gives as 63 on the 64-cell board. That cap only reserves the single clicked cell. Placement, though, probably keeps mines out of the whole neighbourhood around (safeRow, safeCol). At a high enough level, the count can then be larger than the number of cells where a mine may go. Placement would then probably loop forever or fail to reach its count. The cap has to be based on the real number of forbidden cells.

I compute the safe area as the 3x3 block around the click, clipped to the board with Math.Min and Math.Max on each axis. Its size is then the row span times the column span. A corner click forbids 4 cells, an edge click forbids 6, and an interior click forbids 9. A flat 9 would be simpler, but it would cap too low for corner and edge clicks. The sidebar comment about the cap also needs its 63 wording fixed. The sidebar's own uncapped count still needs a look. A test should fix a very high level and check that placement finishes and that the number of mines placed equals the board's cell count minus the clipped safe area, for an interior, an edge and a corner click.